The outline geometry spells out "consecutive pairs, closing back to the first" in two places. The marquee-overlap check builds its own wrap-around edge list for the selection polygon, while the vertex outline has a separate edge walker. The nearest-point search is a long hand-written loop. I want this cleaned up so there is one notion of edges, with the same rules for the polygon and the vertices. Nearest-point and marquee results must stay the same: a lone vertex is its own nearest point, and no vertices give the point back.

Right now `VertexEdges` walks `Vertices` as consecutive pairs. It adds the closing edge only when `IsClosed` and there are more than two vertices. The polygon-overlap method doesn't reuse it. It builds its own list with `Enumerable.Range` and a modulo, so it always wraps, even for one or two points. `NearestPoint` seeds its best guess with the first vertex, or with the point itself when there are no vertices, then scans every edge for a smaller squared distance. All of it is correct, but the pairing rule lives in two places with slightly different closing behaviour.

I'll pull the walker out into a static helper that takes a list and a closed flag, and make `VertexEdges` a thin call to it. The polygon edges become the same helper with closed set to true. That changes one thing: a polygon with two points no longer gets a duplicate back-edge, and a single point no longer gets a degenerate self-edge. I still need to check that the guard at the top of that method rejects such tiny polygons anyway. For `NearestPoint`, I'll project onto each edge and take the minimum with `MinBy`, defaulting to the point when there are no edges. Once there are two or more vertices, the first vertex lies on the first edge, so the old seed adds nothing. The one-vertex case has no edges and needs its own branch returning that vertex. Zero vertices falls through to the default. `MinBy` returns the first minimum, which matches the old strict less-than on ties.

Tests should cover marquee picks. A box inside a filled rectangle selects it. A box inside an ellipse's bounds but beyond the curve selects nothing. A box that holds a whole freehand stroke selects it, while a box lying inside the stroke's bend but touching no segment does not. A rotated shape is caught by its reaching corner.